Localized texts that show a date now mark where it goes with a single "<Time>" tag, which is also the tag texts use for a remaining time. ToDateTimeFormat still looks for "<date>" and "<time>". As a result, those texts show the raw tag instead of the date and time. The tag should be filled with the full date and time.

Right now ToDateTimeFormat replaces "<date>" with pDate formatted as "dd/MM/yyyy" and "<time>" with "HH:mm", both invariant culture. The texts now use one "<Time>" tag. Because Replace is case-sensitive, neither old placeholder matches it, so the tag comes through untouched. I'll make the function replace "<Time>" with pDate in a single combined "dd/MM/yyyy HH:mm" string, keeping the invariant culture so the output doesn't drift with locale. I'm not keeping the old lowercase tags alongside it. If some text still uses "<date>" or "<time>", it will now show the raw tag. Callers and the text tables probably need a check for leftover lowercase tags.

The doc comment has to say the new tag and format. It should also note that the same tag carries a remaining time elsewhere, so nobody "fixes" it back. A test should pin exact output for a fixed DateTime, e.g. a template with "<Time>" yields "05/03/2024 09:07". It should also show that a template without the tag comes back unchanged and that multiple occurrences all get replaced.